The helper methods on PatternMatcher that TileRowPanel calls have names that do not say what they check. GetStemRelation actually answers which accidental is in force for a cell, and SameBranch actually answers whether two groups share a bar. Callers should use names that match these meanings so the drawing and measuring code is easier to follow and maintain.

TileRowPanel calls PatternMatcher.GetStemRelation(group, k) in the cell-rendering path. A result of -5 means "no answer", and in that case it falls back to matching the cell against the key symbols. It also calls PatternMatcher.SameBranch(list[i], list2[i]) in two summary-mode places to decide whether to measure the answer group or fall back to the reference group in list2. The names mislead. The first method returns the accidental in force, not a stem relation, and the second compares bar membership. I am renaming them to GetAccidentalInForce and SameBar and updating every call site. I'm not adding wrappers, because old aliases would keep the confusing vocabulary around. The -5 sentinel and the checks on 1 and other values stay as they are.

The renamed definitions live in PatternMatcher. That file and any other callers still need a look so everything compiles. The comment above the first call names the method, so it needs the new name too, and the "same branch" wording in the summary-mode comment should probably become "same bar". Since behaviour shouldn't change, tests should confirm identical rendering and measurement output before and after the rename, including the -5 fallback case.